This window's code-behind carries clutter that obscures what its cell-navigation, averaging and zeroing handlers do. Several handlers parse a second coordinate from a cell name and never use it. Some declare variables or lists that nothing reads. Others copy a value into a temporary only to return it or test it on the next line. The compiler flags some of this, and readers waste time tracing values that go nowhere. I want the dead locals and redundant temporaries gone. Every handler should behave exactly as it does today, so the code reads plainly and the warnings stop hiding real ones.

Several handlers split a cell name on an underscore into `vals` and require two parts. They convert `vals[0]` to `x` and `vals[1]` to `y`. In four of these functions only `x` is ever read: the averaging one, the one that looks up `tbBiaoJD` + x, the max/min one, and the summing one. The `y` there is parsed and dropped. The max/min function also declares `val1 = 0` beside `max`, `min` and `m`, and as far as I can tell never reads it. The loop that rebuilds `senorDataList` allocates a fresh `oneLineList` on each of its 11 passes, and nothing fills it or stores it.

The next-cell functions often assign a `Border` cast from `biaoControls` to a local `b` or `ba` and return it on the next line. The CAL_MEAS branch reads `GetValData(data)` into `d` and then copies `d` into `realDeviceVal`. The two zeroing handlers await a `bool status` and then copy it into `t`, only so the worker-thread lambda can test `t`. None of these temporaries adds anything. The fix is to delete the dead declarations and inline the single-use temporaries.

I am keeping the `vals.Length == 2` guards, even though the second element is no longer read in those four functions. The guard still decides whether the function does anything, and dropping it would change which cell names are accepted. Before I delete the `StringHelper.toInt(vals[1])` calls, I still need to look at `toInt` itself. If it can throw or has a side effect on bad input, removing the call would change behaviour for malformed names. If it is a tolerant parse, as its use elsewhere probably implies, the removal is inert. The `y` in the next-`bBiao` and next-`bJian` functions is genuinely used in the lookup keys, so it stays there.

For the zeroing handlers, I am letting the lambda capture `status` directly. It is assigned once from the await and never reassigned, so capturing it gives the same value `t` did. The thread still sleeps 100 ms and then dispatches to the UI thread, so the timing and thread hops do not change. For CAL_MEAS, `realDeviceVal` gets the same value before the peak comparison reads it. Inlining the return temporaries leaves the `as Border` casts as they are, so a missing key or wrong type still yields null in the same way.

The same pattern exists in another file, in its next-cell function and in a function that parses an unused `h`, so I am tidying that file in step. That way the two copies of this navigation logic stay alike. I am not touching the surrounding logic, such as the `x < currPoint + 1` and `y < 3` branches, since this is meant to be a no-op for behaviour.

A test should pin down that nothing observable moves. Advancing from a `bBiao` cell should still go down the column while `x` is below `currPoint + 1`, then to row 1 of the next column while `y` is below 3. The `bJian` navigation should still return null when the next `tbBiaoJD` box is missing. The averages and max/min results should match for the same inputs. After a zeroing command, the label should still show "---" on success.